The Advertisement constructor uses vague local names like `str` and `tmpint`, so it is hard to see what the parsed pieces mean. The locals should be renamed to say what they hold, without changing behaviour, so the parsing logic reads clearly.

The constructor splits `input.FisCatValue` on '\n' into `str`. It parses the first element into `tmpint`, or throws FisCatConversionException for "DisplayMode". It checks that value with Helper.EnumCheck<DisplayEnum>, casts it into Display, and joins the remaining elements into AdvertismentMessage. The generic names hide the intent, since `tmpint` is really the display mode and `str` is the set of lines. I'll rename them to `lines` and `displayMode`. This is a pure rename, so the control flow, the exception text and the Join bounds stay exactly as they are. A similar tidy-up of a vague `result` local is going on in the results classes.

The edge cases keep their current behaviour. A single-line value still gives an empty message, because Join with a count of `lines.Length - 1` is zero. A non-numeric first line still throws. I leave the misspelt `AdvertismentMessage` property alone, since renaming it would break callers.

The existing tests should still pass, covering multi-line parsing, the single-line empty message and the bad-first-line exception.